Some names in the login screen are misleading or misspelled. The printer-configuration window is held in a variable named after SAT, and the minimize button's handler is spelled "Botato". The code should be easy to read and search, with no change in behavior.

After login, this screen clears the login, closes itself and opens a `ConfiguracaoImpressora` dialog with `dadosUsuario`. The local holding that dialog is called `configuracaoSAT`, which is probably a leftover name. It suggests a SAT configuration screen when the window is really the printer one, so I rename it `configuracaoImpressora`. The view-model has the same leftover in `AutenticarComUltimoLoginImpressora`, and I align it there too. The minimize handler `BotatoMinimizar_Click` is a typo, and I correct it to `BotaoMinimizar_Click`.

A local rename stays inside the method. The handler rename is different, because the window's markup probably wires the minimize button's Click to this method by name. That reference still needs a look and must be updated in the same change, or the project probably stops building. Nothing should behave differently. A check should confirm that the minimize button still minimizes the window and that the printer configuration dialog still opens after login.